The planning UI tests set up their own client and 2025 year-end closing by writing directly through the database layer and filling in the in-work state by hand. That duplicates setup logic the shared database test collection presumably already offers, and it ties these tests to details that may drift. The planning tests should obtain a fresh client the same way other tests in the "Datenbank" collection do, so setup stays consistent and maintained in one place.

Right now the static Starten builds a Mandant and a Jahresabschluss dated 31.12.2025. It saves both through SetObjektMandantUndNeuerJahresabschluss and asserts that Fehler.Frei holds. It then copies MandantId, JahresabschlussId, MandantName and Stichtag into InArbeit before switching off RechteSchreibschutz and showing the MDI. The test class already sits in the "Datenbank" collection, so a Datenbankserver fixture is available. I'll assume it exposes MandantAnlegen, which creates a client and populates InArbeit. I still need to confirm that it also creates the year-end closing, sets the same InArbeit fields, and fails the test when saving goes wrong. Otherwise MandantAnzeigen and the planning tests could run against half-initialised state.

I'll inject the fixture through the constructor and keep it in a readonly field. That means Starten can no longer be static, which is fine because only instance test methods call it. The unique name with a GUID stays, so tests don't collide in the shared database. Setting RechteSchreibschutz = false stays inside Starten, since it's specific to these UI tests, and the doc comment should say so. If the fixture picks a different closing date than 2025, any assertion that depends on the Stichtag would need checking. The existing tests then serve as the regression check: they should pass unchanged with the fixture-created client.